The Boss message definitions in the NetClient namespace cover only the requests the client sends. The server's replies and team notifications have no typed classes. These include the accept-join result, the teammate add, kick and leave events, form changes, ready and cancel-ready events, boss progress query results, the invitee list result and the set-form result. Without them the client cannot read these messages into typed objects. Each of these server messages needs a typed class whose fields match the protocol, and the classes should keep the file's alphabetical order.

At present the Boss message set defines request types such as BossCancelReady, BossLeaveTeam, BossSetReady, BossQueryInviteeList2 and BossSetForm-style payloads. It has no matching response or notify types. Code that gets a join acceptance, a teammate change, or the result of a progress query has no class to fill. The shared types these payloads would carry already exist or are referenced elsewhere: BossTeammate, BossLuckyHero, BossProgress and BossInvitee2. I should confirm that each one is defined before I rely on it.

I'll add plain field-only classes in the same style as the rest of the file. Each uses public underscore-prefixed fields, and list fields are initialised inline to empty lists so that deserialised objects never hold a null collection. The per-slot notifies carry only an int _index. The teammate notifies also carry a BossTeammate. BossSetFormOk carries a uint _power, and BossQueryBossProgressOk bundles the counters together with the lucky-hero and progress lists. I'll place each type in alphabetical order, right after its request counterpart where one exists. The Task file is being reordered to that same convention, and matching it keeps diffs and lookups predictable. That is better than appending the new types at the end.

The field names and types have to match what the serializer or protocol table expects. I should check that whatever maps message ids to classes registers these new names. A test should round-trip each new message and check that the list fields default to empty when absent, and that the int and uint types decode without sign or overflow surprises.